The articles form is missing its load and button behaviour. It opens without the program icon and tooltips. The "new article" button does nothing, and the button meant to reset the tabs to the current article type also does nothing. Users need all three to work.

Today Form_Articoli has no Load handler, so the window opens without the program's icon and the tooltips are never set up. btnNuovoArt and btnReimpostaSchede exist on the form but have no Click handlers, so clicking them has no effect. Other forms in the project seem to be getting their event wiring added at the same time. Form_ElencoAnagrafica, for example, is gaining focus-colour and filter handlers. So I'll follow the same style here: short handlers attached with Handles that call routines the form probably already has.

On Load I set Icon from IconaProgramma() and call init_tooltip(). For the new-article button I call PulisciCampi() before NuovoArticolo(), so that values from the previous record don't carry over. For the reset button I look up the type ID with RIcavaIDTipologiaArt(cmbTipologiaArticolo.Text) and pass it to SelezionaTipologiaArticolo. The open question is what that lookup returns when the combo is empty or holds unknown text, so I still need to check that. A test should confirm the icon and tooltips appear on open, that "new" clears the fields, and that reset shows the tabs for the selected type.